Foreign columns in the grid don't display the way they should. The cell holds the id of a related item, but the grid never turns that id into the item's text, so users see a bare key instead of a readable label. A foreign column should show the text of its matching item from the column's list of items, the same way enum columns already show their labels.

The method that writes each column's client-side definition switches on the column type. It has cases for template and link columns among others, but nothing for ColumnType.Foreign. A foreign column therefore gets whatever the switch does by default, which is probably a plain data binding that prints the raw id. The column already carries its choices in Items as IdTextPair entries, so the data needed for a label is there.

Enum columns already solve this with a render function that calls the utils.enumConverter helper through Globals.PrefixJs, passing a serialized list of KeyTextPair. I'll add a foreign case that maps each IdTextPair to a KeyTextPair (Id becomes Key). It will serialize them in camel case with the component's JsonSerializer and emit the same kind of render function through DataRenderFormat. Reusing the converter avoids a second client helper doing the same job. Unlike link columns, which force orderable to "false", I'll pass the real visibility and orderable through. Items may be null, so I'll treat that as an empty list and emit an empty array rather than failing. An id that has no match in Items gets whatever enumConverter does for an unknown key, and that behaviour still needs a look. A test should render a foreign column and check that its definition holds the serialized pairs and the converter call. It should also check that null Items yields an empty list.